Clicking Bold, Italic or Underline on the editor's toolbar can quietly change the font size of the selected text. This happens after the size was set from the size combo or came from moving the selection onto differently sized text. Toggling a style should only add or remove that style and keep the text at its current size.

When the selection changes, the form's handler copies SelectionFont.Size into TSizeToolStripCombo1.Text. The size combo's Enter handling in TSizeToolStripCombo1_KeyDown stores the new value in tSize1. Neither place updates TSizeBox1. The style buttons probably build the new font from TSizeBox1.Text, so they use an old size and reset the text to it. I could rewrite each style handler to read the size from SelectionFont. The smaller fix is to set TSizeBox1.Text wherever the size changes: in the selection-changed handler, copied from the combo text, and in the KeyDown branch, once the value has passed the y >= 1 check. Other code that reads TSizeBox1 probably benefits as well, but I still need to check what else uses it.

The tests should cover both paths. In the first, I set the selection to a fresh 20-point font, which has no style, fire RichText_SelectionChanged and click Underline. The size must stay 20 and the style must be exactly Underline. In the second, I enter 30 in the combo, press Enter and click Bold. The size must stay 30 and the style must be Bold.